When I save a user who has web portal access, the check for a duplicate portal login looks at the user's station login, not at the portal login I typed. A portal login that another portal user at the client already has can get through, and a valid one can be refused when the station login happens to match someone else's portal login. Any error also shows on the station login box instead of the portal login box.

Today the duplicate check reads the existing portal user by code with ReadbyCode, then looks up `other` with ReadByUsername using thisUser.ULogin, which is the station login. It refuses the save when there is no portal user for this code but `other` exists, or when both exist and their user_code values differ. The portal username saved for the user probably comes from tb_WpLogin, so the check and the save look at different values. The error is also put on tb_Login, which is the wrong field for the user to fix.

The same logic appears twice: once inline in the update path near line 697 and once in AddOrUpdateWpUser. Both need the same fix. In each, the lookup should use this.tb_WpLogin.Text, and both err.SetError calls should point at tb_WpLogin. I could change the lookup to use a value carried on the DTO, but nothing suggests the portal login lives on UserDto. The text box is what gets saved, so it is what should be checked. Whether the text needs trimming or case folding to match how it is stored is still worth a look. I'll keep ReadbyCode and the user_code comparison as they are, so a user who keeps their own login still passes.

A test should pin down a few things. It should create another portal user "olga" and a new user whose station login is also "olga". Saving with portal login "wpo" should succeed. Reopening the user and typing "olga" should set the error on tb_WpLogin, and a free login like "wpo2" should then save.